In the Middle East scene, a LevelLoadNow value outside the level range breaks level loading. A value of 9 (past the last level) or a missing key (0) indexes outside Levels, logs an error and leaves no level active. The scene should always open a level: the last one when the value is too high, the first when it is missing.

Right now LoadLevelManager activates Levels[LevelLoadNow - 1] with no bounds check. Its comment says the value must run from 1 to Levels.Length. The test MiddleEastActivatesTheLoadedLevelAndSetsAllLevelsClear accepts this. It sets an errorsExpected flag when now > 8 and checks that exactly level now-1 is active, so for 9 it expects nothing active. That flag exists only so this test can pass. I want to clamp the prefs value into 1..Levels.Length before subtracting one. Then 9 lands on the last level and 0 on the first. I prefer this to wrapping around or skipping activation, because a player always gets a playable level. The AllLevelsClear logic is untouched. For 9 it should still be 3.

For the test, I'm adding a separate expected active index so that now=9 expects level 8. I'm also adding a case for now=0 expecting level 1, which checks the missing-key case. With no test expecting errors anymore, errorsExpected can leave EngineTest, and Dispose can insist on zero errors for every test.